The database connection factory now takes a read-only versus writable option, not a commit-on-dispose flag. The SNP pair and coverage routines still use the old argument. They must open writable connections so they compile again and keep saving their data.

Today `DeleteEmptyPairs`, `CreatePairs` and `SaveCoverage` each open a connection with `commitInDispose: false`. The first two then commit explicitly through `con.Db.CommitAndBegin()`. The factory's `OpenConnection` probably no longer accepts that named argument and expresses intent as `readOnly` instead, so these calls stop binding. All three routines write: they delete empty pairs, create pairs and save coverage tiles. The right intent is `readOnly: false`. Dropping the argument would rely on whatever the default is, and a read-only default would silently break the writes.

I keep the explicit `CommitAndBegin` calls as they are. I still need to check what dispose does for a writable connection under the new option, and whether `SaveCoverage` commits its tiles explicitly the way the other two do. Any other callers across the project that still pass `commitInDispose` need the same treatment. A test should pin down that pairs created, empty pairs deleted and coverage tiles saved are still persisted after their connections are disposed.